Helper progress for the second and third helpers does not survive a save and load through the loadprefs trigger. On save, the helper2 and helper3 keys are written with the first helper's values. On load, the helper2 and helper3 keys are read back into the first helper's fields. The result is that helpers 2 and 3 reset or copy helper 1, and helper 1 ends up holding helper 3's data. Each helper's unlock state, spawn time and upgrade count should be stored under its own keys and restored into its own fields.

In loadprefs, the save method writes helper1, helper1spawn and helper1ups correctly. It then writes "helper2", "helper2spawn" and "helper2ups", and "helper3", "helper3spawn" and "helper3ups", but fills all of them from prefs.helper1, prefs.helper1spawn and prefs.helper1ups. OnLoad has the mirror bug. It reads the helper2 and helper3 keys but assigns every value to the helper1 fields. The last reads win, so helper1 ends up with the helper3 values, and prefs.helper2 and prefs.helper3 are never restored. The three blocks look like a copy-paste that was never updated.

The fix is to point each key at its matching field: helper2 keys to prefs.helper2, helper2spawn and helper2ups, and likewise for helper3. I considered factoring the helpers into an indexed loop, but the prefs fields are individual statics and the rest of the file uses flat assignments, so a direct correction is smaller and easier to check. The same mistake exists in endlesssave, where helper2ups and helper3ups are saved from and loaded into helper1ups, so I'm fixing those in the same pass. firsttimecheck also overwrites helper1ups with the "plife" value when it should assign prefs.plife, which gives helper 1 three upgrades on a first run. That belongs with this cleanup too. I should grep for other helper key assignments that point at the wrong field, including helper4, which probably still needs a look.

A test should set distinct values for each helper's count, spawn time and ups, save, clear the prefs fields, and load. It should then assert each field comes back with its own value, and that helper1 is not clobbered. For the first-run path, it should check that plife defaults to 3 while helper1ups stays 0.